When a saved comparison value has been deleted and can no longer be loaded, the placeholder invalid value shows the literal text "SelectedCandidate.Name" as its expression. It should show the candidate's actual name, so users can tell which saved value went missing.

In the catch for System.IO.FileNotFoundException, the code replaces _selectedCandidate with a SavedValue ComparisonCandidate. That candidate's lazy value builds an InvalidDataValue whose third argument is the quoted string "SelectedCandidate.Name" and not an expression. Whatever shows that field displays those literal words. The first argument already reads SelectedCandidate.Name at evaluation time, so only the third needs fixing.

I'll pass candidate.Name instead. It is the name the candidate was built with, it is local, and it needs nothing from SelectedCandidate when the lazy value is evaluated later. Reading SelectedCandidate.Name inside the lambda would also work once the quotes are gone, but by then the selection may have changed. I'm leaving the first argument as it is. A test should delete a saved value, select it, and check that the invalid value's expression equals the saved name, not the literal string.